Across the launcher code, many call sites spell out fully qualified names such as System.Text.Json.JsonSerializer, System.IO.File or System.Windows.MessageBox. This makes the code noisy and inconsistent. It should use short type names everywhere, with no change in behaviour.

In this auth service, the token save and load paths call System.Text.Json.JsonSerializer.Serialize and Deserialize<TokenData> with the full namespace. The JWT payload parsing calls System.Text.Json.JsonDocument.Parse the same way. The rest of the file reads fine, so these long prefixes are just clutter. The same pattern runs through other files too: System.IO.Path, System.Diagnostics.Process, System.Windows.Clipboard, and GameLauncher.Services.LogService inside App. I want to drop the prefixes and rely on a using for System.Text.Json. It might come from the file's own usings or from a global using. I still need to confirm one is actually in effect here.

The risk is ambiguity, not behaviour. The short names JsonSerializer and JsonDocument must resolve only to System.Text.Json. If Newtonsoft.Json is also imported, JsonSerializer would become ambiguous or bind to the wrong type, so I'll check that. Serialization output, the expiry check and the UserFromJwt logic stay the same. A build is the main check. A round-trip test that saves tokens and then restores the session from a valid access token pins down that nothing changed.